For the Solbeno customer, the shop view currently renders the generic booking page rather than a Solbeno-specific shop flow like other customers such as Hurricane. Solbeno should get its own shop controller. Also, logging out should clear the mobile backend's logged-in state along with the other controllers.

In the root rendering switch, each customer maps to its own view. Hurricane goes through HurricaneShopController.Render(). Several others render their own appointment booking styled with Styles.ShopContainer. Solbeno alone falls back to BookingPage!.Render(), and the null-forgiving operator hints that BookingPage may not always be set. I want Solbeno to follow the Hurricane pattern and call SolbenoShopController.Render(). I'm not wrapping it in Styles.ShopContainer, because Hurricane doesn't wrap its controller either. I still need to check that SolbenoShopController exists and is initialised wherever HurricaneShopController is. I also need to check whether BookingPage is still used anywhere else.

Separately, ResetLoggedInStates resets BackendController and FrontendController but not MobileBackendController. That probably lets mobile session state survive a logout. I'll reset it the same way, by assigning the result of its Reset() call. A test should pin down two things: Solbeno's shop mode renders through its controller, and after ResetLoggedInStates the mobile backend controller no longer holds the previous login data.